Clients can disconnect on a timer thread when their silence timeout fires, and this races with connection setup and message sending. Adding the same id twice concurrently can collide, and sending to an id that was just dropped throws an exception instead of being ignored. Client registration and message delivery should tolerate concurrent disconnects without failing.

In TryAddClient, the ContainsKey check runs outside the lock. Only the Add is inside it. Two callers with the same id can both pass the check, and the second Add then probably throws on a duplicate key. Meanwhile a timer thread may be removing entries, since a client drops itself after its silence timeout. In the send path, First(x => x.Key == id) throws InvalidOperationException when the id is missing. A client can disappear between the caller's decision to send and the lookup, so that exception is reachable just from ordinary timing.

My fix is to take lockObj around the whole check-create-add sequence. I also subscribe ApiClientConnectionLost inside the lock, so the client is fully wired before any other thread sees it. Then I replace First with TryGetValue, which is also a direct dictionary lookup rather than a linear scan, and quietly skip the enqueue when the client is gone. Dropping a message for a vanished client seems acceptable. HandleApiClientConnectionLost still needs a look to confirm it takes the same lock when it removes entries. Tests should cover two things. Concurrent TryAddClient calls with the same id yield exactly one true. Sending to an unknown id does not throw.